In the scrolling background script, the field that holds the width of the ground strip is named as if it were a second background width. It is easy to read it as a copy of the background tile width, even though it is measured from the land sprite and used only for the three land pieces. Anyone touching the wrap-around logic for the ground can mix the two widths up. Please rename it so the name says it is the land width. Behaviour must not change: the backgrounds and the ground strips should lay out and loop exactly as they do now.

The script keeps two measured widths. `BG_Width` comes from `BG1.renderer.bounds.size.x` and places and recycles the three background tiles. The other, `BG_Width1`, comes from `Land1.renderer.bounds.size.x`. In `Start` it puts `Land1` half a width right of `Bottom_Left_Screen.x` and chains `Land2` and `Land3` one width apart at y -2. In the update loop, each land piece that drifts past `Bottom_Left_Screen.x - BG_Width1/2` is moved to one width after the piece in front of it. The code is correct. The trouble is the name: the trailing "1" reads like a second background width, not a property of the land sprite.

I'm renaming the field to `Land_Width`. It matches the existing `BG_Width` style and the `Land1..3` fields it measures. I considered dropping the field and reading `Land1.renderer.bounds.size.x` at each use site. That would scatter repeated renderer lookups through the per-frame checks and hide the symmetry with the background code, so a cached, clearly named field is better. I'm also not folding the background and land loops into a shared helper. That would be a larger structural change than the naming problem calls for.

Every reference has to move together: the declaration, the assignment in `Start`, the three initial land positions, and the three recycle conditions and their repositioning expressions. All the uses I know of are in those places. The field is private, so nothing outside the class can depend on it. Serialized Inspector data shouldn't be affected either, since Unity doesn't serialize a private field without an attribute. The `BG_Width` paths, the fixed y of -2, and the speed stay as they are. Still, I should quickly search the project for the old name in case a comment or another script mentions it.

No existing test covers this. The behaviour to pin down is that layout and wrapping come out identical. At start, the land pieces sit at `Bottom_Left_Screen.x + w/2`, then one land width apart. During play, whichever piece leaves past the left edge minus half a width reappears exactly one land width after its neighbour, with no gap or overlap. A play-mode check could compare positions over several frames before and after the rename. Mainly I'm relying on the compiler to catch any reference I missed.